The grid list misbehaves in two ways. When rows are being laid out, the check for whether a row starts past the end of the item list uses the wrong measure, so rows wrap or map to the wrong items. Also, calling goTop crashes when no scroller is set up. Both should work reliably.

In the loop that builds _seenItemDict, each visible row index i is tested with index * _rowsShowCount > _itemList.Count to decide whether to wrap it back with index % _rowsShowCount. The first item of a row is at index * _itemsPerRow, not index * _rowsShowCount, so the test is only correct by coincidence when the two counts match. It is also off by one: a row whose first item equals Count is already past the end, yet > lets it through. I'll compare index * _itemsPerRow >= _itemList.Count and keep the wrap expression as it is. A test should cover a list whose item count is an exact multiple of _itemsPerRow, and a grid whose rows-shown count differs from its items-per-row count.

Separately, goTop calls _iScroll.Stop() without checking, which throws a null reference when _iScroll is not assigned. That is probably when scrolling was never set up. A null guard is enough here. The iTween calls on itemsContainer do not depend on _iScroll, so the tween still runs.